In the parameter editor's type table, editing the base index offset only works when the Index column sits at raw position 3. When the visible columns are arranged differently, typing an offset into the Index cell is ignored, and an edit in whatever column lands at position 3 is treated as one. SetValue should recognise the Index column the same way GetValue and IsEditable already do.

Right now GetValue maps the incoming column index through model.GetAdaptedColIndex before switching on PeTypeModel.ColTypeIndex, and its comment says IsEditable does the same. SetValue skips that step. It compares the raw nColumnIndex against the literal 3 before trying to convert the text with Helper.ConvertStringValue as a T_WORD. So whenever the adapted layout moves columns, the offset branch fires for the wrong column or never fires at all. I want SetValue to use the same mapping and compare against ColTypeIndex.Index rather than a magic number. Remapping nColumnIndex up front, as GetValue does, would also work, but only the offset check reads the index, so I map it inline in that condition.

The comment in GetValue that points out the mismatch becomes false after this, so I reword it. The comment near the end of SetValue, about the event being raised even when nothing changed, should now say Index instead of 3. I leave that behaviour itself as it is. A test should use a model whose adapted mapping moves Index off raw position 3. It should check that an edit in the Index column updates the offset and that an edit at raw column 3 does not.